In the old contact popup, the dialogue arrays for outgoing calls have their names backwards. The array called "boy" holds the girl's lines and the one called "girl" holds the boy's replies, in the invite call, the unlock call and the tutorial call alike. The success flag and a couple of locals also have names that don't say what they hold. Anyone editing the dialogue is likely to put a line on the wrong speaker. The names should match the speaker and content of each line, and every call must play exactly the same lines, in the same order, as it does now.

Three places in this popup build dialogue for `m_CallCtrl.Call`: the regular invite after the call button, the role-unlock call, and the tutorial call that uses "txt_ftue_005". In each one the names point the wrong way. In the invite branch, `boyCallWord` is filled from "txt_covershoot_invite_girl", or from the "txt_invite_{0:D3}_girl" key built from the random index. `girlCallWord` is filled from the "_boy_success" or "_boy_fail" keys. The unlock call does the same thing with "txt_boyunlock_girl_{0:D3}" and "txt_boyunlock_boy_{0:D3}". Each array is then passed to `Call` as the first word array and the second word array, in that order. The audio and UI are probably right today. Only the names are wrong.

The simple fix is to rename the arrays so each one names the speaker of its lines. I could instead keep the names and swap the contents. That would change which lines go into which argument of `Call`, so it is a behaviour change dressed up as a cleanup. I want the opposite: no change to runtime behaviour. So after swapping the names, I also swap the argument order at both `Call` sites. The array holding the girl's lines still goes in first and the boy's replies still go in second. I still need to check the parameter names on `Call` in the call controller, so I know whether its own naming has the same inversion. That file is not part of this change either way.

The other names get the same treatment. `isSpclCall` is really "the relationship meets `minNecessaryRelationship`", so `isInviteSuccess` says what the comment above it already explains. `girlresKey1` and `girlresKey2` become `boySuccessKey` and `boyFailKey`, because they are the boy's success and fail keys. In the unlock branch, `karma` is the format key for the boy's line and `str` is the formatted line, so they become `boyLineKey` and `boyLine`. I also declare the girl array before the boy array so the order matches how they are used. That has no effect at run time.

The edge cases are about keeping the arrays in step, not about values. The tutorial unlock arrays interleave `string.Empty` with real lines. The girl side starts empty and the boy side ends empty, and that pairing decides who speaks on each turn. Swapping the names must not move any element. The branch for roles other than `ContactRoleName.Boy` replaces both arrays with two-element versions, and both must be renamed together. The tutorial call also sets `isCalling` before its `Call`, and that stays as it is. The random index from `Random.Range(1, max)` and the D3 padding are untouched.

The second `Call` site is the one I am most likely to miss. If I rename the locals but forget to swap the arguments there, the compiler accepts it, because both are `string[]`. The speakers would then silently swap. So I check every `Call` invocation in this class after renaming. That includes the unlock call, whose `Call` site I need to find and check too.

A test should lock in that, for each of the three flows, the first word array sent to `Call` holds the girl-keyed text and the second holds the boy-keyed text. That should hold both when the relationship meets the minimum and when it falls below it, and both inside and outside the CoverShoot scene. For the unlock flow it should also check that the positions of the empty strings are unchanged.